When a connection attempt times out, the connect call still blocks until the underlying socket attempt finishes by itself, so the configured timeout is not honoured. A timed-out connect should return promptly after the timeout and abandon the pending attempt.

Right now the connect method starts `_socket.BeginConnect`, then waits on `result.AsyncWaitHandle.WaitOne(_timeout)`. Whatever that wait returns, it goes on to call `_socket.EndConnect(result)`. If the wait timed out, the attempt is still pending, so `EndConnect` blocks until the OS gives up. That makes `_timeout` nearly meaningless for unreachable hosts. The `success` flag is computed but never used. I'll branch on it. When the wait succeeded, I call `EndConnect` as before, so errors like a refused connection still get logged through the existing `SocketException` catch. When it timed out, I close `_socket` instead, which cancels the pending connect.

Closing the socket may make the async operation fault internally. I'm skipping `EndConnect`, so nothing rethrows here, but I should probably check that no other code touches the closed socket without a check. Later calls should still fail on `CheckConnected`. A test should use an address that never answers and assert that the call returns within roughly `_timeout`, and that the socket is not connected afterwards.